Nothing tests the calendar's sharing through the school cloud. A teacher can upload school events to the shared school study room and download shared data back into the local calendar database, but if either half breaks, nobody notices until a teacher loses events. I want an automated check of the full round trip. It should upload an event, confirm the server actually stored it, remove the event locally, download it again and confirm it is back. The check must run against a local server, not the real school service.

The existing calendar tests drive the form through helpers like WithEvent, Click, Select and Dialogs, then check sm_md.mdb with Scalar. None of them touch the two menu actions 학교공부방에자료올리기 and 공유자료내려받기, because those talk to a server. The project already has ssmain.WebServer, which can serve a folder ("web"). So I can start it in-process and point the client at it rather than mocking the network layer.

The client finds its server through the "liju" ini (section "serv", keys s1 and w2) and through the lijuso*.uuu files. I rewrite both to a loopback address. For the .uuu files I keep the existing prefix in front of the address and write them as Unicode, matching the format they appear to use. The meaning of that prefix is unclear to me. To avoid port clashes I borrow a free port by opening a TcpListener on port 0 and stopping it right away. Another process could grab the port in that short gap, but that is acceptable for a test. I start the server with WebServer.Port(), which probably reads the address I just wrote back from configuration. I still need to confirm that. The server is stopped in a finally so a failing assertion doesn't leak a listener.

The test should pin three things. After upload, exactly one smmd* file exists anywhere under "web". After 삭제, the event count for '운동회' is 0. After download, it is 1 again, which proves the data really came from the server. Dialogs(null) around each click keeps any message boxes from blocking the run.